Compiler and analyzer warnings are cluttering the WinForms library build. In the group media SWF exporter, both getApplicationFilesAndContent overloads declare a StringBuilder called sbSub that is never used, and the image-list string is declared and initialised to an empty value that is immediately overwritten. I want these cleaned up so real warnings stand out. Generated output must stay exactly the same.

Right now both overloads of getApplicationFilesAndContent allocate a StringBuilder sbSub next to sbFile/sbSubFile, and nothing in the method reads or appends to it. It is a dead local that triggers an unused-variable warning. Inside the Imgfiles branch, imgFiles starts as "" and is overwritten on the next assignment with "GroupImage/" plus the first split element, so the initial value is dead too. My plan is to delete the two sbSub declarations and fold the imgFiles declaration into its first real assignment. Declaring it at that point also keeps it scoped to the block where it is used. I am not restructuring the concatenation loop, for example into a join, because the goal is warning cleanup with no change in behaviour. Before deleting sbSub I still want to search each method body to confirm that nothing else touches it.

The same kind of cleanup belongs in the sibling files: another sbSub in a similar exporter, redundant casts on fList elements and redundant parentheses around changefs, a no-op int cast, and TryParse results assigned after a dummy initialisation. None of this should change output. A test should check that the XML and file list produced for a media item with several comma-separated Imgfiles are unchanged, including the single-image case where the loop does not run.